Checking out a server secret from its row does not check it out. The action asks the server to cancel the secret's access request, so the secret stays locked and the row never shows its checked-out state. It should check the secret out the same way connecting does, then refresh the row with the secret's current access state, fields and launchers.

Right now the handler runs `secretManager.CancelSecretAccessRequest` on `item.Secret` inside the wait state, and maps the returned `SecretData` after the await. That is the wrong server call for a check-out, so the secret is never checked out. I'll follow the connect path instead. I read the state with `AccessSecret`. If the error is `SecretCheckoutRequired` or `SecretCommentAndCheckoutRequired`, I call `UnlockSecret` with that data, which performs the check-out. Any other state, such as approval required, goes back unchanged. I cast the secret once and reuse it. I also store the result on `item.SecretData` so later actions on the row see the current data, and I leave the existing post-await mapping in place.

That mapping needs a profile from `SecretServer.Models.SecretData` to `SecretServerSecretViewModel`. It covers `AccessSecretError`, `Properties` and `Launchers` and ignores everything else, so the row's name and path are not overwritten. I still need to check how `UnlockSecret` handles the comment-and-checkout case without a comment supplied. Tests should use a mocked manager and check three things. Both checkout states lead to an `UnlockSecret` call. Other states skip it. `CancelSecretAccessRequest` is never called, and `item.SecretData` ends up holding the final data.